The exact-type guards at the top of the GameSerializer Write methods, such as those for Register.Response and RequestLoginData.Request, are hard to read. Each one casts the parameter to object before calling GetType, once in the comparison and again in the argument to ThrowUnexpectedSubtype. The casts add nothing, because the parameter is already a reference type, and they clutter lines that are long enough already. I want the guards written plainly, with the same behaviour: a derived instance still throws through ThrowUnexpectedSubtype with the same expected and actual types, and the exact type is still written normally.

Each guard compares the runtime type against the declared message type today. If they differ, it calls ThrowUnexpectedSubtype with the declared type and the actual type, so a subclass is refused rather than written with only its base fields. The object cast on the receiver does nothing: GetType is non-virtual and defined on object, so calling it on the typed parameter returns the same Type. The parameters are generated message classes, so there is no boxing to worry about. I am removing that inner cast in both places on the line. I am keeping the existing (object) casts around the two sides of the != comparison in this file. They force a reference comparison, which matches what Type equality does here, and keeping them limits the edit to the redundant part.

I could add a helper that does the check once and call it from every writer. That would change the shape of a large number of near-identical methods for little gain, and it would add a call to the hot write path. A local edit to each guard is easier to review. The same pattern is in several other partial files of GameSerializer, for example SetProperties, UpdateAccountData and ValidateLogin. Some of those also have reader methods that end with a redundant cast back to the type just created, and those casts can go as well. Every Write method in this file that has the guard needs the same edit, not only the two I start with.

This does not change behaviour, so a test should pin down what stays. Writing an exact Register.Response or RequestLoginData.Request still produces the same bytes. Writing a subclass instance still throws, with the derived type reported as the actual type. A null obj still fails at GetType the same way as before.